Choosing "display tree view" always grows the split container by 44 pixels, even when the filter bar is already hidden. Each repeat makes the container taller, so it overflows the form. The container should grow only when the filter bar was actually taking up space.

In the mnudisplaytreeview case, the handler restores the splitter distance from _TreeViewWindowLength and hides panel1, panel2 and panel3. It then moves splitContainer1 to (0, 0) and adds 44 to its height every time. That is right only when the filter bar was visible and the container sat 44 pixels down. If the bar is already hidden, the container is already at Y 0, so the extra 44 pixels push it past the form. The same unconditional growth exists in the matching handlers of sibling views, and I fix those the same way.

I use the container's current Y offset as the signal for whether the bar is showing. A non-zero Y means the panels were taking space, so I add the height before resetting the location. The check has to come before the move to (0, 0), because afterwards Y is always 0. I could check panel visibility instead, but the panels are set invisible a few lines earlier, so their state is already lost by then. I also update the comment. A test should open the tree twice, with the filter bar shown and then hidden, and confirm the height grows only once.